In the real-time profiler's group tree, checking or unchecking a group that has children does nothing to those children. Their inclusion stays as it was, so the parent checkbox is misleading. Setting a parent's inclusion should include or exclude all of its children at once.

The IsIncluded setter on the group view model stores the value in the backing field. A leaf group, one with no ChildItems, also writes it to GroupSettings.IsIncluded. For a group with children the value is treated as derived from those children. It is neither stored nor propagated, so clicking the parent's checkbox changes only its own display. I want a set value on a non-leaf group to be pushed down to each child's IsIncluded. Leaves keep persisting to GroupSettings as before. I push only when the value HasValue, because null is the indeterminate state that the derivation from mixed children produces. It is not a user choice and should not overwrite the children.

A child's change probably makes the parent recompute and set its own IsIncluded, which could come back down to the children. I guard the loop with an updating flag and reset it in finally, so an exception cannot leave the group stuck. The declaration of this.updating still needs a look: the recomputation from children may already use it, and I need to check that sharing it is right. Tests should cover several things. Setting true or false on a parent should reach every descendant and the settings of the leaves. Setting null should leave the children alone. PropertyChanged should still be raised on the parent.